When the server syncs an item room with an empty item list, the client returns early and keeps its stale local items, so bags and other rooms still show items that are gone. Empty syncs should clear the room and refresh its UI, except for partner equipment. Separately, a partner-related callback crashes when the partner panel isn't open.

In the sync handler, S2C_SyncItems with an empty itemdatas list returns before anything is cleared, and the comment says so on purpose. That means a room the server says is now empty keeps showing its old items. I'll keep the early return but first call ClearLocalData and FlashUI for the room. Partner equipment (RoomType_PetEquip) is the exception. Its data is tracked per partner, and an empty list carries no owner, so I can't tell whose equipment to clear. I leave that room untouched and update the comment to say why. A test should check three things: an empty sync empties a normal room and refreshes its UI, an empty PetEquip sync leaves every partner's gear alone, and non-empty syncs behave as before.

Near the end of the file, GetPanel(PartnerPanel) is cast with "as" and then used directly. When the panel isn't open it is probably null, so refreshPartner throws. A null check there is enough, because the panel will rebuild from the data when it opens.